The INI reader's method is named `IniV`, a terse name that says nothing about what it does. It also sits oddly beside its write counterpart `IniWriteValue`. Callers should use a clear, matching name for reading a value, so the code is easier to read and search.

Right now `ReadFileP001` and `LoadSettings` read through `IniFile.IniV`. Each call passes a section, key, size of 200 and a default, and gets back the stored string or the default. `LoadSettings` calls it twice on `F_SettingPath`: once to get `MachineID`, and again after `frmRegNo` closes if the first read came back empty. The behaviour is fine. The problem is the name. `IniV` is unclear next to `IniWriteValue`, so I am renaming it to `IniReadValue` to pair with the writer.

I am doing a plain rename, not adding a wrapper or keeping `IniV` as an alias, so that only one name stays in use. That means every caller has to move in the same step, or the build breaks. That covers these three call sites, the method itself and the unit test that checks the default, the overwrite and the cut at `Size`. Other callers may exist in the project, so I still need to search for them. The test should keep pinning the same results under the new name.